PrintCheck_K650 on frmTM88 declares its recordsets with the namespace-qualified FitsADODB.FitsRS type, while the rest of the form uses plain FitsRS. That qualified name no longer fits the project's recordset wrapper. The form must build, and K650 checks must print as they do today.

PrintCheck_K650 declares RS, RSI and RSH as FitsADODB.FitsRS. Other code on the same partial class refers to the wrapper only as FitsRS. Examples are the spot that now wraps gCnt.Execute in New FitsRS(...) and the new PrintKPortRed(ByRef pRST As FitsRS, ...). So the qualified name probably either no longer resolves or names a different type. Then what the function assigns into these variables would not match, and the form would not compile. I will use the same unqualified FitsRS as the surrounding code. I won't add an Imports alias or qualify every other use, because the project-wide callers are already written unqualified.

I still need to check each assignment to RS, RSI and RSH inside PrintCheck_K650. If any of them takes a bare gCnt.Execute result (an ADODB.Recordset), it needs the same New FitsRS(...) wrapping that the other file gets. Uses through goFC.Execute likely already return FitsRS, but that needs confirming. Field access such as RS("x") & "" and EOF/MoveNext must behave as before. A test should confirm the project builds and that printing a K650 check produces the same slip content as before.